Creating a widget mouse event is clumsy today: the event args can only be made empty and then filled in one property at a time. Callers that synthesize mouse input for a widget need a one-step way to build a fully populated event, so that no field gets missed.

WidgetMouseEventArgs currently has only the implicit parameterless constructor. Every caller builds an empty instance and then sets the event type, button state, widget point, mouse buttons, click count and wheel detents separately, and forgetting one quietly leaves a default. I'll add a constructor taking all six values and assign the backing fields (propEventType, propButtonState, propWidgetPt, propMouseButtons, propButtonClicks, propWheelDetents) directly. That avoids going through property setters that might have side effects. Once any constructor is declared the implicit one goes away, so I also write out an empty parameterless constructor to keep existing callers compiling.

The point is in widget coordinates, and the doc comment should say so, because callers may hold screen or chart points. Neighbouring types are getting owner-taking constructors in the same spirit, and existing call sites could probably switch over later. A test should build an instance with distinct values and check that each property reads back unchanged. It should also check that the parameterless form still works.